The installer's argument handling and its install/uninstall helpers contain needless noise. It calls ToString() on values that are already strings, casts a service through a throwaway object variable, stores the template lookup result in a variable named "version" even though it is an index, and builds an exception in a temporary before throwing it. The code should read plainly, and behaviour must not change.

In the Main argument parsing, args is a string array, so calls such as args[0].ToString().ToLower() and args[1].ToString() do nothing. The extra parentheses around them only add clutter. I'll drop the ToString() calls and use the elements directly. Nothing else changes: each branch still checks args.Length first, matches an argument ending in /?, and matches /u and /i without regard to case, and the file-existence checks stay where they are. A null element cannot occur in command-line args, so dropping ToString() cannot add a null risk.

The helper file has the same kind of noise. The result of GetService goes into an "object obj" that only gets cast again. I'll cast it inline. GetTemplateIndex returns an index, not a version, and passing a "version" to DeleteTemplate is misleading, so I'll rename the variable to templateIndex. The negative-index check and its error message stay the same. The FileNotFoundException can be thrown directly with the same message and file name. Tests should confirm that /?, /u and /i, including uppercase /U and /I, are still recognised, that missing files still give the not-found message, and that uninstalling an unknown template still throws.